RuleCollection reaches into the global static cache for accounting rules and price accounting types, both in its constructor and later when it orders the rules. That makes it impossible to build one against a different cache, such as a test double or a cache scoped to a particular context, without touching global state. The class should work against whatever cache instance its creator supplies, with the same rule results as today.

Today the constructor fills _allRules from Cyritia.Main.Common.Cache.AccountingRules.GetAll(OFF_Id, false). The method that assembles the applicable rules then calls Common.Cache.PriceAccountingTypes.GetAll(this._OFF_Id, false) to order them by PAE_Order. Both go through the static Cache, so the class is tied to global state. A unit test cannot hand it controlled rules or price accounting types, and a caller cannot run it against another cache. I want the cache to come from outside. The class already takes OFF_Id and ASC_Id through its constructor, so passing an ICache there is the natural fit. It is better than passing it to each method because the constructor already reads rules eagerly, and the later lookup must use the same cache. So I keep it in a readonly _cache field and use it in both places.

The constructor signature changes, so every place that creates a RuleCollection has to pass a cache. I still need to find those callers and decide what they pass, probably the same instance they use themselves or the static one for now. Nothing else about filtering or ordering changes, including the unstable List.Sort for equal PAE_Order. A test should build a RuleCollection with a fake ICache and check two things. The rules come only from that fake. The types with lower PAE_Order contribute their rules earlier. The test should not assert an order between types that share a PAE_Order.